Some tests drive phone-level events, such as losing the network, switching to cellular data, or pressing Home and coming back. They do this by reflecting into Xamarin.Essentials and the current activity from inside the test file. That plumbing is private to one test class, so other tests can't reuse it, and it reads like wiring rather than user actions. These events should be device operations of the test session. A test should say "the network drops", "the user goes home" or "the user comes back", and behaviour should be unchanged: the same toasts, the same non-WiFi prompt, and the same playback rules.

Two local helpers do this work today. SetNetwork wraps SetNetworkNow in app.Device.Command. It takes an access value such as "None" or "Internet" plus profiles such as "Cellular", and returns the command's output. Lifecycle looks up Xamarin.Essentials.Platform.CurrentActivity by reflection and invokes PerformPause/PerformStop, or PerformStart/PerformResume, by method name. Both helpers encode Android semantics, like which access and profile pair means "on cellular" and which steps make up "leaving the app". Those semantics belong to the simulated device, not to one test class. Other tests are moving the same way, for example tapped notifications going through the device with typed extras.

So I'll have the tests call the device directly: Network("none") and Network("cellular") for the two network cases, and Home() and Resume() for the lifecycle ones. Then I delete SetNetwork and Lifecycle. I could keep the helpers as thin forwarders, but that keeps a second vocabulary alive for no gain. SetNetworkNow stays, because something in this file probably still needs to change the network inside a command that is already running. I'll reword its summary to say it acts at once, inside a command, reported on the calling thread.

The device side has to match the old behaviour exactly. Network("none") must still return output that contains the "~ toast: 失去网络连接" line, since the test asserts on the returned text. Network("cellular") must look like connected internet over a cellular profile, so that tapping 体验课低段 still asks "您正处于非WIFI环境,是否继续下载此资源?". Home() must pause and then stop the activity, so a playing sentence stops while CD audio keeps going. Resume() must start and then resume it, so that btn_content.png can be tapped afterwards.

The existing assertions are the test. The toast appears on disconnect, 没有网络连接 appears on tap, the non-WiFi prompt appears after switching to cellular, Playing is false after Home() during sentence playback, and Playing is true after Home() on CdPlayPage. If any of these shift, the device verbs don't faithfully reproduce what the removed helpers did.